Players have no way to travel between maps from inside the game. The client lacks the warp list that shows each gate with the level it needs and the zen it costs. It also cannot follow the server into maps such as Noria. What is wanted: picking a gate asks the server for the warp, and the server's answer moves the hero into the new map behind a loading screen titled with the map's name. Travel should feel like the real game, and the gate fee should be paid.

Today the game scene knows only a couple of world types in its map table (Lorencia and Devias), and ChangeMap fires off ChangeWorld with no loading screen. Nothing listens for the server's map-change event, and there is no window that lists gates. I am adding a warp list fed by GateDataManager. A row click sends SendWarpRequestAsync with the gate id. Unreachable rows are dimmed rather than blocked, because the server is the one that refuses. I am not switching the world locally on click. The server decides where the hero lands and charges the zen, so the scene reacts to MapChanged. It shows a loading screen kept up for a short minimum, then builds the new world. The map table needs Noria, and Noria needs its own world class with the waterfall mist.

The test must pin down the whole round trip. It clicks the Noria row by its index in the gate list, offset by the first hit id, which I take to be 10. A visible loading screen titled "Noria" must appear, then hide. The scene's world must be a NoriaWorld that is Ready. The hero must stand at the gate's coordinates and belong to that world, exactly one SplashMist must exist, and the zen must drop by the gate's fee. The earlier hotkey test closes the connection, so this test logs in again when the network is down.